In the exclude-word grid, and in the other grids that lock the name, URL or address cell of objects that are no longer New, a row that once showed a saved object stays locked after a sort or refresh. This holds even when a New object now sits on that row, so the user cannot edit its name. The cell should follow whichever object the row currently shows.

In the cell-value handler, when the name column is formatted, the code sets `cell.ReadOnly = true` if `semObj.LocalStatus` is not New and the cell isn't already read-only. Nothing ever clears the flag. The cell belongs to the grid row, not to the object, so after a sort or refresh a New object can land on a row whose cell was locked for an earlier, saved object. That leaves the New object uneditable. I'll make the flag two-way: compute the desired state as "status is not New", and assign it only when `cell.ReadOnly` differs. Keeping the guard avoids touching the property on every repaint when nothing changes.

The same one-way pattern appears in the exclude-word, exclude-IP, exclude-site, QT word and site grids. Each needs the same two-way fix, along with updated comments. A test on the site grid should pin the behaviour down. It loads an Original site and then a New one, and checks that row 0 is read-only. It then reverses the list, refreshes, and asserts that row 0 shows the New site's URL and is editable.